The phone's My Account screen saves the patient's diabetes type, but not their preferred glucose unit (mg/dL or mmol/L). Mobile users need to be able to store that preference and get it back, so readings can be shown in their own unit.

When `request.FromMobile` is set, the update path handles exactly one user attribute, "diabetes_type". If the request carries it and the user lacks that attribute, it adds an empty `AttributeModel` to `((UserModel)user).Attributes`. It then copies the request's value across. Any other attribute the phone sends is ignored, so a glucose unit would never persist.

Rather than duplicate the two-step block for "glucose_unit", I'll loop over both names and apply the same add-if-missing-then-assign logic to each. A name missing from the request skips that attribute and leaves any stored value alone. The `Single` calls still assume at most one entry per name on each side.

On the read side, the mobile current-user response needs a `GlucoseUnit` filled from the "glucose_unit" attribute, as `DiabetesType` is. The tests should check both the registered default and the value after a My Account update, such as "mmol/L" next to "LADA".